When an operator sends an SMS command to restart or shut down a monitored server, restart a service, or pause alarms for two hours, the reply often fails or is wrong. Under Mono the restart/shutdown commands can act on no server when its tab was never opened. The confirmation text arrives empty or malformed. For the restart and shutdown commands it may never be sent at all. The two-hour pause can also start from an old time. Each command should act on the right entry, confirm correctly and promptly, and pause for two hours from when the command arrives.

Today the SMS command branch picks out the target entry by clearing the Selected flag on every item in lv_per or lv_ser and then setting it on the item at intindex or intindexs. It then calls the matching context-menu handler, menuitem_per_reset_Click, menuitem_per_shutdown_Click or menuitem_ser_reset_Click, which probably reads the current selection. Under Mono a ListView whose native handle has never been created keeps no selection. If the operator has never shown the tab that holds the list, the handler probably finds nothing selected and does nothing. Reading lv_per.Handle or lv_ser.Handle before touching Selected forces the handle to exist, so the selection sticks. That is the smallest fix I can see. Calling the handlers' work directly is the other choice, but that means rewriting the menu logic. I'll leave a short comment saying why an unused handle read is there.

The confirmations pass their text to cclass_sms.Addmsg as the fifth argument, with an empty string as the fourth. The other calls I'm changing all use the same pattern, and the recipient gets a blank or wrong reply. So the text is probably expected in the fourth slot. I'll move it there in all four replies: server restart, server shutdown, service restart and the alarm pause. Before I rely on this, I still need to check Addmsg's parameter order.

For the server restart and shutdown, the reply is queued only after the menu handler returns. A handler that reboots or powers off the host, or blocks while doing so, may mean that Addmsg is never reached. I'll queue the reply before calling the handler. The wording already says the action takes effect shortly, so sending it first is honest. The service restart doesn't bring down this machine, so its reply can stay after the handler.

The pause branch sets per_sendTM, ser_sendTM, port_sendTM, icmp_sendTM and web_sendTM to currentTime plus 120 minutes. Nothing in that branch refreshes currentTime, so it may hold an older value and the pause ends early. Setting currentTime from System.DateTime.Now at the start of the branch anchors the two hours to when the command is handled. The branch accepts a final character of "e", "E" or the full-width "Ｅ", and all three take the same path.

To test, run under Mono with neither list's tab ever shown. Send a server restart and a service restart, and check that the handler acts on the entry at the given index. Check that each reply carries its text in the fourth Addmsg argument, and that for server restart and shutdown the message is queued before the handler runs. Send the pause command with any of the three accepted final characters, and check that all five send times are two hours after the handling time, not after a stale one.